The lobby test suites are tied to a numbered job list kept in a separate document. Test methods carry prefixes such as Job1_ or Job08_, class summaries cite "jobs 1-7 (shared/JOBS.md)", and section comments read "jobs". So a failing test's name says which job number broke, not which behaviour broke, and the tests can only be read alongside that list. The tests should stand on their own. Names and summaries should describe the flow or component under test, with no job numbers and no pointer to an external document.

Right now MobileLobbyTests names its facts Job1_StartUp_SignsInAndShowsTheSession through Job7_NotificationsAndAndroidId. Its summary says "Mobile lobby, jobs 1-7 (shared/JOBS.md)", and a divider comment marks the "jobs" section. The NetworkManager, pages and component test classes follow the same scheme, covering jobs 8-29. The numbers give nothing a reader can use: in a runner's output, "Job5_" means nothing unless you open the job list. They also break if that list is ever renumbered.

Here every name already carries a descriptive tail after the prefix, so dropping the "JobN_" part leaves a name that still reads well, for example StartUp_SignsInAndShowsTheSession or CategoryButtonsSwitchTheRoulette. I'll trim the summary to "Mobile lobby, through the scene the start builds." and rename the divider from "jobs" to "flows". Another option would be to keep the numbers and add a mapping comment, but that keeps the outside dependency, which is exactly what I want to remove. I'm not touching method bodies, attributes or helpers. Only identifiers and comments change, so behaviour stays the same.

The sibling classes need the same treatment to stay consistent. In the pages tests, names like Job08_MainMenu or Job09_Tops carry no description once the number is gone. Those need new descriptive tails such as MainMenu_StatsCountsTabsRulesAndHelp or TopsPage_ListsGameChoiceAndGift. The NetworkManager summary also mentions "outside the first commit", and that should be reworded to something timeless. The component divider "one test a job" needs new wording too. I should search the project for any other place that refers to these method names, such as a test filter, script or CI configuration. A filter on "Job" would silently match nothing after the rename. Theory methods keep their InlineData, so parameterised cases are unaffected.

There is nothing new for tests to pin down, since no behaviour changes. The check is that the suite still discovers and runs the same number of facts and theory cases as before, and that no two renamed methods collide within a class.